The Store screen sets a video button's "watched" color with a literal `new Color(1f,1f,1f,1f)` in two places: on load and when a rewarded video completes. The color should read clearly as plain white in both places, so it is easy to keep consistent and change later.

Right now the Store does two things in the same way. When it loads, it loops over `VideoButton` and, for each index whose `PlayerPrefs` key "VideoButton" + (i+1) equals 1, sets that button's `Image` color to a hand-built `new Color(1f,1f,1f,1f)`. `MyVideoCompleted` does the same for `VideoButton[clicked]` after storing the key. A comment says a button at full alpha counts as watched, so that opaque white is the whole signal. Writing it out as four literals in two places invites drift, for example a typo in one alpha value.

Unity's `Color.white` is exactly (1,1,1,1), so I'll use it at both sites and behavior stays identical. I considered a shared field or helper, but for one built-in value that adds indirection without gain. The unwatched tint is set elsewhere, probably in the scene or another file, so I'd still check it there. A test only needs to confirm that a watched button ends up with a fully opaque white color, both on load and after completion.